Two insert routines in this module build their SQL text with a StringBuilder and keep the finished statement in a local called `str2`. That name says nothing about what the variable holds, which makes the code harder to read and review. The local should be renamed to something that plainly says it is the SQL statement. Behaviour must not change: the same statement runs and the same error handling follows.

In both places the method appends the WHERE conditions (TENKI_KBN, KAISYA_CD and, in the second, MNT_YMD) to `stringBuilder` and stores `stringBuilder.ToString()` in `str2`. It then passes that local straight to `FK01.gcnnMain.RunSql` together with `lngRECORDS` by reference. The result lands in `com01Err`, which is checked against `Com01Def.Com01Err.PrKeyErr` and the other cases. The name `str2` hints at a `str1` or some numbering scheme that isn't there. A reader has to trace it to learn it is the statement being run. I'll rename it to `sql` in both methods. It is a short name and reads well in the `RunSql(sql, ...)` call.

This is a rename only. The StringBuilder content, the `lngRECORDS` initialisation, the `RunSql` call and the error messages after it all stay the same. Each variable is local to its own method, so the two renames can't clash. I still need to check that nothing else in either method's scope is already called `sql`, and that `str2` isn't used later in either method, for example in a log line. If either is true, the rename has to cover those uses too. No new test is needed beyond what exists. A good check is that the SQL string handed to `RunSql` is unchanged for the same inputs.